Clicking an "open" action node in the evaluation diagram crashes the app if the target file cannot be launched, and the wait cursor stays on. Building a node can also fail when no icon can be loaded for a path. Both should degrade gracefully: show the user an error, or use a generic icon.

When an ActionNode's Action is "open", the click handler sets goView1.UseWaitCursor, calls Process.Start on a.Fullpath, and then clears the cursor. If Process.Start throws, because the file is missing or has no associated program, the exception escapes the handler and the reset never runs, so the cursor stays stuck. I'll wrap the call so any exception becomes a MessageBox that names the path and gives ex.Message. I'll clear the cursor in a finally block so it resets on both paths. Catching only specific exception types is an option, but the range of failures from Process.Start is wide and this is a UI action, so a broad catch fits.

In icon loading, the code falls back from IconFromFilePath(fullpath) to the go.ico under DocsDir. If both return null, icon.ToBitmap() throws. A last fallback to SystemIcons.Application keeps the node buildable. To check this, I'll open a bad path and look for the message and a normal cursor, and I'll build a node with no resolvable icon and confirm it still renders.